When I save project settings with the xmsz form, the values reach the project's ProjectInfo row and the session globals, but nothing else remembers them. Creating the next project with xjxm starts from whatever is stored in the reference database's LastPRJInfo, so it offers stale project code, name, area, units and dates. Saving settings should also record them as the last-used project info, so the next new project starts from what I just entered.

Right now the OK handler sets ProjectCode, sunit and ProjectName, then, when dbSource has a database, runs an update of ProjectInfo with one parameter per entry in Cols, taken from each matching TextBox. An empty date is sent as DBNull. xjxm, and probably dkxm, fill a new project and the globals from LastPRJInfo in GXSJBZK_SZ.mdb under syspath\gxsystem, which this form never writes. The plan is a second update on that file, opened through PipelineCommands.OpenAccessFile and skipped if it returns Nothing. It does not depend on whether a project database is open. Rather than keep a separate column list, I reuse Cols and map the two names that differ there: JSUnit becomes jsdwDM and TCUnit becomes dwmcDM. LastPRJInfo also has Prj_Name and TCUnit columns, so I append those and fill them from ProjectName and sunit. ProjectInfo has no name column, which is why the name only lives in the global. The same empty-date-to-null rule applies. The update has no where clause, on the assumption that LastPRJInfo holds a single row.

The test writes to the shared reference mdb, so it copies the file aside first and restores it in a Finally block, along with ProjectName and sunit. It should check that Prj_No, Prj_Name, Area, jsdwDM, dwmcDM and TCUnit land in LastPRJInfo, and that StartDate is null. The existing ProjectInfo assertions stay in place.